The stomp and fall handling in this script uses throwaway temporaries with unclear names (transz3, scaler, sca, posy, posa) just to change one component of a Vector3. This makes simple position and scale tweaks hard to read. It should read plainly while keeping exactly the same behaviour.

When stomp is true, the code sets the object's position z to 4 by first storing 4 in transz3. It halves localScale.y by computing the value into scaler, copying localScale into sca, assigning, and writing it back. The fall branch does the same dance to move position.y down by .2f each update, using posy and posa. Transform properties return struct copies, so a copy, modify and write-back step is needed. The extra precomputed value is not, and the names say nothing. I'll keep the copy and write-back but modify the copy in place with compound operators (/= 2, -= .2f), and name the copies pos and scale.

Reusing pos in both the stomp and fall blocks probably compiles because each var sits in its own if body, but that scoping needs a check. The other statements in these blocks stay as they are: fall = true, resetting PlatformMover.step, and the Destroy below -1000. Behaviour should be identical. A quick check should pin down that after a stomp z is 4 and scale.y is half its old value, and that each fall update lowers y by .2. I'm applying the same cleanup to the platform mover, player flip, animate and bounce pad scripts.